DialogController no longer compiles. The battle enums it uses now have different member names. The skill-perform flags are now upper-case with no "is" prefix. The relation values are now upper-case, and the player side is called friendly. The dialog code should build again against these enums, and crit, blocked and evaded dialog triggers should keep firing exactly as before.

The handler reads the caster's slot and relation. It then checks the SkillPerformFlag bitmask in this order: critical, then blocked, then evaded. Each flag maps to its own DialogTrigger, and the handler runs a dialog when checkTrigger returns one. Elsewhere, when the code takes the target's slot, it hard-codes the relation to Relation.Enemy. The flags enum is now a [Flags] enum with the members CRITICAL, BLOCKED, RESISTED, CONDITION_FAILED and EVADE. Relation is now None, FRIENDLY and ENEMY. So isCritical, isBlocked, isEvaded and Enemy no longer exist. Other callers are already moving from Relation.PLAYER to FRIENDLY.

This is a rename only, so I keep the behaviour exactly as it is. I swap in CRITICAL, BLOCKED and EVADE, keep the same if/else-if order and the same bitwise tests, and use Relation.ENEMY. RESISTED and CONDITION_FAILED get no triggers here, so I leave them unhandled rather than add new behaviour. I should still search the rest of this file and the other callers for old member names. A test should check that a mask holding both CRITICAL and BLOCKED fires only the Crit trigger, and that the target branch sets the relation to ENEMY.